The settings forms each compare the current language against differently named members of the language enum: CN/TW, zh_CN/zh_HK, CHINESE/TAIWAN, Chinese/Taiwan, 中文/繁體中文, and others. This form should use one consistent naming for Simplified and Traditional Chinese, so that translations stay reliable and the code is easier to maintain.

Right now `Linguister` in `Frm_ATS` checks `Language = _Language.CN` for Simplified Chinese and `_Language.TW` for Traditional. Anything else falls through to English, as the comment says. Other forms reach the same two languages through different member names. If the enum is being settled on one pair of names, these old references probably stop compiling or no longer match. I'm going with `简体中文` and `繁体中文` because the other forms are moving to the same pair. The enum itself needs a look to confirm those members exist and that the old names like `CN` and `TW` are really gone, not kept as aliases.

Only the two comparisons change. The label texts and the English fallback stay exactly as they are. A test should set `Language` to each Chinese member and to some other value, then check that `GroupBox2.Text` reads "基本设置", "基本設置", or the English text respectively.